When two clients run in one process, as in the integration test, each client's match server connection pushes received events into the one global MatchEvents instance. One client's events overwrite the other's, and their commentary diverges. Each connection should update only its own client's match events.

When an events request returns, the connection deserializes the reply into requestEventsReturnData. If the event list is not empty, it calls UpdateEvents on ManualSingleton<MatchEvents>.Instance. That works with a single client. With ClientA and ClientB both playing the match in one process, both connections feed the same singleton, so one side's MatchEvents goes stale or gets the other's data. The commentary check then reports "Commentary Mismatch!". I want the connection to use the MatchEvents that sits beside it on its own object, the same way MatchGlobals resolves it. So I route the update through an Events accessor. I keep the null check and the rule that an empty list leaves the current events alone.

This ties MatchEvents and MatchServerConnection to one GameObject. PostMatchTest now adds MatchGlobals and MatchServerConnection onto MatchEvents' object instead of creating them separately. Any other place that creates a connection probably needs the same check. The test should run ReceiveEventsTest for both clients and wait until both reach PostMatch. It should then assert that the log has no mismatch and no exception.